The server-side state helper fails in two places during event and delete handling. When a record comes back that was never requested for a delete check, it throws instead of skipping that record. When a recurring master is turned into a delete, it is not removed from the master-event lookup. In addition, the server, the Outlook adapter and the matcher each use different names for the same event kinds, and the helper writes its log lines under the sync connector's category. I want unrequested records skipped with a warning, deleted masters dropped from the lookup, one shared event-type vocabulary, and the helper logging under its own category.

In the delete-verification loop, the code looks for each retrieved record among `deleteCandidates`. When `foundMatchingIndex` stays at -1, it enters a branch whose only statement is an `ErrorCheck.Assert` that indexes `deleteCandidates[foundMatchingIndex]`. With -1 as the index, that indexing fails before the assert can even compare ids. So a single unexpected record aborts the whole pass. If it did not, the lines that follow would go on to log, call `AckItem` and touch history with the same -1 index. The intent is clear: a record we never asked about should not be acked or removed. I replace the assert with a `WarnFormat` that carries `item.Id`, and then `continue`. That skips the "Ignoring Record Delete" log and the `AckItem` call for that record, while the other candidates still get processed.

The second fault is in the deleted-occurrence handling for recurring events. The existing comment says master events are keyed by their RECURRENCEACTIVITYID, not their own Id. When a master is moved from UpdatedItems to DeletedItems, though, the code calls `masterEvents.Remove(tellerixEvent.Id)`. The event's own Id is probably not the key, so the remove probably misses. The master then stays in the lookup, and later records referring to it could find it again. Removing by `masterEventId`, the key the lookup was actually built with, fixes this. I don't want to change how the dictionary is keyed. Other code in this method relies on the RECURRENCEACTIVITYID keying, and changing it would ripple further than the bug warrants.

The event-type names are the broader part. This helper compares against `SynthesizedMaster`, `SynthesizedException` and `Normal`. The Outlook code uses `RecurringEventMaster` and `Exception`, and the matcher uses `Single` and `Recurring`. The plan is one shared set of names: `PatternMaster`, `PatternOccurrence` and `NonRecurring`. Here that means updating four places: the no-op check, which must still never treat a master as a no-op; the master scan, which skips non-recurring events; the `syncRecurringEvents` filter, which drops masters and modify exceptions; and the branch that files modify exceptions as updates. Each keeps its current meaning and only the name changes.

With that consolidation, the `Tellerix.Server.Enums` import is no longer needed here. History persistence is also moving into the server namespace, so the `Tellerix.HistoryPersistence` import can go, and so can the `BusinessDelegate`, `BusinessObjects` and `Database.Base` imports. I still need to check that nothing left in this file resolves a type through those namespaces. The logger moves from `LoggerType.SyncConnector` to `LoggerType.OblaNia`, so that this helper's output can be separated from the connector's. That value has to exist in the logger type enum and in the logging configuration.

Other code has to follow. The Outlook recurrence code and exception loading switch to the new names, as does the matcher's single-versus-recurring test. While I'm in the matcher, its fallback removal with `RemoveAt(cacheIndex)` inside a forward loop would skip the next item. Post-decrementing the index keeps the iteration aligned. The matcher also stops importing `Tellerix.Server.Match` and qualifies `TellerixSession` fully. Any remaining references to the old enum members elsewhere need a search.

Tests should cover several cases. A retrieved record absent from `deleteCandidates` should produce a warning and no exception, and no ack for that id, while real candidates are still acked. Deleting a master should leave `masterEvents` without its RECURRENCEACTIVITYID key. The no-op check should return false for `PatternMaster` even when the hashes match. With `syncRecurringEvents` off, both `PatternMaster` and `PatternOccurrence` should be ignored. In the matcher, two consecutive unbounded-recurring fallback candidates in one bucket should both be examined.